Asset payloads break when a field holds non-ASCII text or special characters. Accented letters turn into question marks, and quotes, backslashes or newlines in a message produce invalid JSON. The payloads should keep such text intact and stay valid JSON, plain or encrypted. The example program should print them correctly.

The payload builder wraps each value other than "[" in quotes without escaping it. A message containing a quote, a backslash or a newline therefore breaks the JSON. The bytes are also produced with ASCII encoding, both in the plain path and in the StreamWriter inside the CryptoStream, so any non-ASCII character such as "é" is lost. I'll escape the quote and backslash characters and emit control characters below space as \u sequences. I'll switch byte production to UTF-8, and in the encrypted writer use UTF8Encoding without a BOM so the decrypted text parses cleanly.

The example currently decodes payloads with Encoding.ASCII, so it would mangle UTF-8 bytes. It should decode with UTF8 instead. The test helpers that decode plain and DES-decrypted bytes need the same switch. Tests should use a note with "é" and an error message with a quote, a backslash and a newline, and check that both round-trip exactly.